On the battle relive offer, tapping the video button when no rewarded video is ready shows the "video unready" tip only the first time. After that, every tap does nothing at all. Each tap should show the tip until a video can actually play, and a failed video should let the player try again.

In the video button handler, isPlayAd is set to true before the IsRewardVideoReady check. If the check fails, the handler shows the Tips_VideoUnready tip and returns, but the flag stays set. The early guard then swallows every later tap, and the player is stuck without feedback. The ad-result callback has the same flaw: when args.isSuccess is false it resumes the countdown and shows the tip, but it never clears isPlayAd. A failed video therefore blocks any retry.

I'll set the flag only after the readiness check passes, just before pausing the countdown and calling ShowRewardAD. I'll also clear it in the failure branch of the callback. Removing the guard entirely would be wrong, because it still protects against double taps while an ad is playing. The test should open the relive box and call the click handler twice with no video ready. It should then expect two tip messages.